Rally points never reset from one rally day to the next. Points earned on a new day add onto the old total, so the record can span several rallies. Once a rally ends, the game should still know what the player scored in it, so that the result popup can report that rally's outcome once and a new rally starts from zero.

Today addCompPoint only adds to iCurRallyPoint_ and to the "competition_point" stat. Nothing records which day or which rally those points belong to. Because of that, the points carry over into the next rally, and a finished rally's score cannot be told apart from today's. The rank lookup now reads "competition_day" and "competition_type", so those stats have to be written where points are earned. I do it lazily inside addCompPoint. When the stored day differs from TimeManager.shared.iRallyDate_, I zero the points and stamp the day and pTodayRally_'s id before adding. That avoids a separate reset hook on day rollover. It also means the previous rally's points stay intact until the player actually scores in a new one.

I also need a way to ask whether there is an unshown result. The result popup tracks what it reported through "last_competition_type" and "last_competition_period". So hasRallyResult is true when that period is not today, equals the stored competition day, and the points are above zero. For that to work, the first score of a new day must also set the "last_*" stats to the new rally. Otherwise the popup would never report the finished rally the next day. Only the final write saves, so the block persists once. pTodayRally_ could be null here, which still needs a check. Tests should cover the reset on a new day, accumulation within a day, and hasRallyResult across day boundaries and with zero points.